The locals in GetBSonDocumentFromBlock are misspelled and awkwardly named: unzipedData, zipedData and lenZipedData. The method is already hard to scan because of its long chain of type checks. These names make it harder to read, to search, and to review next to code that spells "zipped" correctly. I want the three locals to have correctly spelled, consistent names that say what they hold. The method's behaviour, signature and results must stay exactly the same. This is a readability cleanup only, so later work on the decompression path is easier to follow.

Today GetBSonDocumentFromBlock takes an AbstractBlock and walks a chain of type checks. For the uncompressed MetaData2k through MetaData16k variants it copies the matching Bsonbytes array into unzipedData. For the MetaDataZip2k through MetaDataZip32k variants it copies the compressed bytes into zipedData and the Ziplen value into lenZipedData. If zipedData is set, it wraps a MemoryStream over the first lenZipedData bytes in a DeflateStream and reads in 4096-byte chunks into an output stream. That output becomes unzipedData. Finally, if unzipedData is non-null, it prints the bytes as hex and calls doc.Read on them with an offset of 1. An InvalidTypeIdException is caught around that call.

The only problem is naming. "Ziped" and "unziped" are misspellings. "lenZipedData" puts the qualifier first, which reads oddly beside the other two. The fix is to rename the three locals: unzipedData becomes unzippedData, zipedData becomes zippedData, and lenZipedData becomes zippedLength. zippedLength pairs naturally with zippedData and says it holds a count of bytes, not data.

A local rename is the right scope. These names are confined to the method body, so nothing outside depends on them. I am not touching the method name GetBSonDocumentFromBlock, the helper PrintBytesasHex, or the block property names such as Bsonbyteszip2k and Ziplen. Those probably have callers or bindings elsewhere. Renaming them would widen the change beyond a pure readability fix and risk breaking other code. The repeated if/else chain could also be collapsed, perhaps with a shared interface on the block types. That would be a structural refactor, though, and I don't want to mix it into a rename.

The rename has to be complete within the method. Every assignment in the type-check branches changes, and so does the null check before decompression. So does the MemoryStream construction, which still casts the uint length to int. The assignment from outStream.ToArray() changes, as do the final null check and both uses in PrintBytesasHex and doc.Read. If any reference is missed, the build fails because the old identifier no longer exists. The compiler is an adequate safety net for completeness.

Edge cases stay as they are, because no logic moves. A null block still yields an empty BsonDocument. A block of an unrecognised type leaves both arrays null and also yields an empty document. The Deflate path still reads up to the stored length, and parsing still starts at offset 1. The code after doc.Read, and how the caught exception is handled, is outside what I'm editing, so I leave it untouched.

No new test is required for a rename, but existing coverage should still pass unchanged. If there are no tests for this method, a small one would be worth having. It would feed an uncompressed block and a compressed block carrying the same BSON payload, and assert that both produce identical BsonDocuments. That pins down the decompression path and the offset handling, so this cleanup and any later refactor can be checked against fixed behaviour.